Cleanup of unused parent categories never removes anything. Parent items with no matching kakei records stay in komokuTBL after the data conversion, so stale categories pile up. Unused parents should actually be deleted. The recalculation dialog opened afterwards should also be released properly once it closes.

The query that finds unused parent categories left-joins komokuTBL to kakei on komoku. It filters on ctype and komoku2=0, groups by komokuTBL.komoku and keeps groups with COUNT(*)=0. With a LEFT JOIN, every parent produces at least one row, even when no kakei row matches, because it comes back with NULLs. So COUNT(*) is always at least 1, the HAVING clause never matches, and the deletion loop over dt1.Rows never runs.

The fix is to count a column from the joined table, COUNT(kakei.komoku), which ignores NULLs and gives 0 for parents with no kakei rows. That is simpler than rewriting the query as NOT EXISTS, and it leaves the rest of the loop alone. A test should check two cases: a parent with zero kakei rows is returned and deleted, and a parent with one or more kakei rows is kept.

Separately, frmRecalc is shown with ShowDialog. A modal form is not disposed automatically when it closes, so I dispose it after the dialog returns.